When a cantilever beam rebar command places its bars, the bars can come out different from what the preview showed. The preview finds the cantilever's free end from the beams it crosses, but the placement step re-measures the line without that information. Placement should use the same free-end result as the preview, so what the user sees is what gets built.

Right now the pick handler works out a local `crossing` list. It does this only for a cantilever whose `Settings.Root` is not `Midspan`, using `RevitBeamRebar.Crossing(beams)`, and passes the list into `RevitBeamRebar.Lines` to build `_lines`. Later, when each item is placed, the code re-reads the line with `Lines(item.Beams, Kind != BmKind.Single, null)`. That passes null for crossing, so the cantilever's free end is probably resolved differently there than in the read behind the preview. The fallback to `item` only applies when nothing comes back. A cantilever line that does come back is therefore measured without its crossing beams, and the bars made from it can differ from the preview.

The fix is to keep the crossing result in a field, `_crossing`, set at the same spot the local was, and pass it to the placement re-read. I could instead recompute `Crossing` from `item.Beams` at placement. But that would be a second, possibly different answer, and it would ignore the `Root` setting captured at read time. Reusing the stored value keeps both reads in step. The field stays null for non-cantilever kinds and for `Midspan`, so those paths behave as before. I should still check whether a stale `_crossing` from an earlier read could survive a re-read; it shouldn't, because it is reassigned on every read. A test should confirm that a cantilever with a non-midspan root is placed with the same free end as the preview line.